The time-slot tile in the schedule UI still points at the old FenraRia.Engine types. It looks up a template layout's display name by the layout's Name, but the naming dictionary is now keyed by each template's uuid. As a result the label for a known layout no longer resolves. The tile needs to work with the ZennoLix.Panda task model, both for its slot and for the playitem kinds it counts. Its layout caption should again show the template's name, for example "main + side + ticker".

UI_TimeSlot holds its slot as a FenraRia.Engine.TimeSlot. When it has a layout, it sets LayoutIcon from layout.ImagePATH and takes LayoutName.Text from CommonAPI.GetTemplateLayoutNamingDictionary()[layout.Name]. The rebuilt dictionary stores template names under template.uuid.ToString() and region names under their class, so indexing by Name no longer finds a template. Indexing a Dictionary with a missing key throws KeyNotFoundException, so the tile would probably throw rather than show a wrong label. I'll key the lookup on layout.uuid.ToString() instead. The layout reaching this branch probably comes from GetLayout, which returns the matching template with its uuid set, or null for a layout the user made. The else branch already covers null. A layout produced by LoadLayout has no uuid, so it must never reach this lookup directly.

For the types, I'll import ZennoLix.Panda and alias Engine to ZennoLix.Panda.Task. With the alias, the existing casts such as Engine.ImagePlayitem and Engine.VideoPlayitem keep compiling unchanged, and the slot field becomes Engine.TimeSlot. The switch cases change from Engine.PlayitemType to plain PlayitemType. That implies the enum lives in ZennoLix.Panda rather than in the Task namespace, which I still need to confirm. The playitem subclasses need checking too, so the aliased names resolve and each still exposes Content.FilePath. Anything outside this file that assigns UI_TimeSlot.slot needs a look, since the field's type changes.

A test should build a slot whose layout matches an AMConfig template and check that LayoutName shows the joined region classes. It should also check that a user-made layout takes the else path without throwing. Finally, a slot that contains the same file in two playitems should list that file only once.